The start-up test for the application-information plugin catalogs does not pin down the case that matters in development. A plugin built in a development folder also sits as a copy under obj, and if the build folders are not skipped that plugin would be found twice. The current test only shows that a tree containing nothing but an obj copy yields no catalog. The test should show that, in a development folder, such a plugin gives exactly one catalog. Its name and comment should say this.

The current test builds a temporary tree with the plugin DLL, plus an unrelated OtherLibrary.dll, in Applications/General and in Dev/Applications/General/obj/Debug. It then calls DSTools.CreateAssemblyCatalogs twice. The first call covers the Applications subdirectories with the development flag off and expects a single catalog. The second covers Dev/Applications with the flag on and expects none. That second check is weak. The dev tree has a DLL only under obj/Debug, so an empty result shows that obj is dropped. It never shows what a developer actually gets: the plugin in the folder itself and a second copy in the build output, which should count once.

I want one tree that looks like a development folder. The plugin goes into both Applications/General and Applications/General/obj/Debug, and GetAllSubDirectories over Applications feeds CreateAssemblyCatalogs with the development flag set to true. The assertion is Assert.Single. If obj were kept, the result would probably hold two catalogs, one for General and one for obj/Debug, so Single fails exactly when the skip is broken. I am dropping the OtherLibrary.dll copies. Filtering by filename pattern is a separate concern and only adds noise to a test about build folders. The filename pattern list stays as it is.

The comment above the test should name the development paths (AppInfoPluginsDevPaths) rather than claim that every folder below Applications is scanned. I still need to check that DSFrameworkManager.CreateAppInfoAssemblyCatalogs really passes true for those paths. The method is renamed to AppInfoDevCatalogsSkipTheBuildFolders. Cleanup stays the same: the temporary root is deleted at the end.